Scouting does not yet add to the chart properly. Landmark markers are drawn at their scene offset with no account for the segment's bearing, so they sit in the wrong place on rotated segments. Nothing tells the player that a scout has charted something new. The chart markers should match where the world puts landmarks. The chart button should count newly scouted landmarks until the chart is opened.

Today the chart controller places each landmark marker at the segment's position plus data.Position. The world loader turns each scene to its segment's bearing, so on any segment with a rotation the marker lands away from the real landmark. The scout service is going to pick landmarks by where the world places them, turned scenes included. If the chart disagreed, what the scout reports and what the chart draws would not line up. The fix is to rotate data.Position by the segment's rotation before adding it, Quaternion.Euler(0, 0, -segment.GetRotation()), cast back to Vector2. The sign has to match the loader, and I should check that against it.

For the notification, ScoutDiscover already skips landmarks whose ID is in LandmarksFound. I will count only the ones it actually adds and pass that count to the footer's ChartNotificationAdd, so repeat finds don't inflate the badge. Opening the chart resets it with ChartNotificationSet(0). That happens after the early-return guard, so it only clears when the chart really opens. _footer may be null, so both calls are guarded. The footer needs those two methods, and that still needs a look. A test should launch a scout, see the chart button show the count, then open the chart and see the count cleared and the wreck marker present.